In the accessor helpers of WWWReceivedBaseModel, several methods store a lookup result in a local variable only to return it on the very next line. This adds clutter without adding meaning. Each should return the value directly, with no change in behaviour, so the helpers are quicker to read and maintain.

Three helpers in WWWReceivedBaseModel follow the same pattern. The string helper calls pair[key].ToString() into a local str and returns it. The list helper casts pair[key] with "as IList" into a local ret and returns it, and the dictionary helper does the same with "as IDictionary". The locals are never read again, so they are just noise. I'll collapse each one into a direct return of the expression. The guards around them stay as they are: the pair.Contains(key) checks, the string.Empty return, and the null fallback.

Nothing changes in behaviour. An "as" cast still yields null on a type mismatch, and ToString() is evaluated in the same place as before. The same cleanup fits GetBaseBGNumber in HomeInnerScreenManager, which can return 0 directly. The existing tests for these getters should still pass: present key, missing key, and a value of the wrong type returning null.